The film grain controller is full of casts that do nothing: null checks cast through Component, a null assignment cast to its own field type, and a timing comparison with a cast on both sides. They make the code harder to read. It should read plainly while behaving exactly as it does today.

In `gatherComponents`, `component` is compared against `(Component) null`. `releaseComponents` assigns `(LDRFilmGrain) null`. The end-of-animation test casts both `AnimationTime` and `AnimationTimer` to double. None of these casts changes the result. `LDRPostProcess` is a Component, so `component != null` should still resolve to the engine's Component equality operator, unless `LDRPostProcess` declares its own, which I still need to check. The typed null adds nothing when the target is already an `LDRFilmGrain` field.

For the comparison, I keep the cast on `AnimationTimer` and drop the one on `AnimationTime`. With one side already double, C# widens the other side implicitly, so the comparison is the same. An `AnimationTime` of 0 or less still finishes on the first update, which keeps the division below from seeing zero. A test should confirm three things: a missing post-process component still returns early, release still clears `FilmGrain`, and a zero-length animation ends immediately. The same cleanup is probably going on in other files.